Every MmlWriter event handler in the engine classes builds its output record with a hard-coded leading record type: 1 for document text, 2 for generation finished, 3 for head finished and 4 for page finished. The same bare numbers recur in several engine files, and only the comments say what each one means. That makes the protocol hard to read and easy to get wrong when a handler is added or edited. The record types should be named in the code. The records written must stay byte-for-byte identical, because readers of the MML stream depend on the exact format.

Today each handler calls string.Format with a four-digit type field, "{0:0000}", and passes a literal 1, 2, 3 or 4 as the first argument. Document text (szMMLString) gets 1, the page count (mmlNumPage) gets 2, document index plus start and end offsets get 3, and page number plus offsets get 4. The same literals are copied into this file and into several sibling engine classes. So nothing in the code ties "3" to "head finished" except a comment. A typo or a swapped number would compile and quietly produce a record the consumer misreads.

I want a single named set of notify types, MmlNotifyType, with members for document, finished, head and page, whose underlying values are 1 to 4. Each handler then passes that member cast to int. The cast matters. Without it, the "0000" custom format would run through enum formatting rather than numeric formatting. That would not give the zero-padded "0001" the record needs. A set of integer constants would also work. The enum groups the values and reads better, and the cast keeps the output unchanged. The other format specifiers stay exactly as they are, including the ten-digit field with its negative section for the page number and the twenty-digit offsets. So the 54-character layout of types 3 and 4 is untouched.

This substitution has to be made in every engine class that writes these records, not just this one, or the literals will drift again. The enum's values must be pinned explicitly. A test should check that each member casts to the expected number. It should also check exact output strings: 12 pages gives "00020000000012", and a page record with -1 keeps its ten-character "-000000001" field.